The ProxyRecord and ProxyRecordCollection code still uses names left over from a "format"/"separator format"/"data profile" concept. An example is the public ValidSeparatorFormats method, and the owner field is called _formatCollection. These names mislead readers and API users. Everything should be named in terms of proxies so the API says what it does.

In ProxyRecord, the field that holds the owning collection is named _formatCollection. Yet the Owner property exposes it, and SetOwner assigns it, resetting _nOrdinal to -1 when the owner changes. The name points to a format concept that no longer fits, so I'm renaming the field to _owner to match the property that exposes it. I'm not adding a new abstraction. SetOwner's logic stays as it is: the equality check, the assignment and the ordinal reset.

The collection class carries the same leftovers. Its formatCopy parameters in AddNextName and InsertNextName become proxyCopy. The dataProfileCollection parameter of ToFile becomes proxyCollection. ValidSeparatorFormats becomes ValidProxies, keeping the IsValid filter unchanged. That last rename changes the public API, so callers have to be updated, including the test that checks the valid names "Office" and "office 3". Other call sites in the project probably need a look too. Existing tests should keep passing with no change in behaviour.